The coupon page hard-codes numeric request codes (5005, 5006 and 1003) when it sends HTTP requests. These numbers say nothing about what they mean, and they can drift from the codes the event handlers listen on. The request codes here should be named, shared identifiers, so that replies reliably reach the intended handlers and the code is readable.

Right now MyCouponScript picks a requestUrl and a requestCode by pageType. System red packets use 5005 and merchant red packets use 5006. The fish farm detail request passes 1003 straight to WWWUtil.HttpsPostAsyn. The comment says the requestCode decides which HttpEventHandle event gets the reply, and that 5005 and 5006 must match the two handlers subscribed in AddListener. Keeping those as bare literals means a renumbering anywhere else silently breaks routing. I'd rather refer to the shared Api constants: GET_SYSTEM_REDMONEY_USER_HAVE_GET, GET_FISHFARM_REDMONEY_USER_HAVE_GET and GETFISHPONDINFO.

Before swapping, I need to confirm those constants exist in Api and hold exactly 5005, 5006 and 1003. If they don't, the routing changes and the handlers stop firing. I should also check that AddListener subscribes with the same names, not raw numbers, so both sides agree. The URLs, form fields and page branching stay as they are. A useful check is that each page type's reply still lands in its handler, and that the fish farm detail response still reaches its listener.